Loading a saved game or game data file currently builds whatever type the file names, even types that are never part of a save. A file holding some other type should be refused with a SerializationException before any such object is built, while real saves load exactly as before.

Today both the game serializer's initialisation and the GameData read and write paths create a plain BinaryFormatter. That formatter resolves every type named in the stream and builds it. Its deserialization callbacks, such as OnDeserialized, run during that build. Checking the result's type after Deserialize returns would come too late. So the restriction has to sit inside the formatter, as a binder that decides at type-resolution time. I'll write one that allows primitives, strings, types from the game's own assembly, and arrays of those. For generics it allows List, Dictionary and KeyValuePair, plus the internal generic equality comparer that Dictionary writes out, with every type argument checked recursively. Any other type throws SerializationException. All three formatter constructions get this binder. On the write path it probably has no effect, but it keeps the formatters identical.

One edge case still needs a look: any enum or struct from another assembly that real saves contain would now be refused. The test writes a serializable class from the test assembly with a plain formatter and reads it through ReadGameDataFromDisk. It asserts the exception and that the class's OnDeserialized flag never got set.